The battery query loop names its loop variable WmiDriveModel, so it reads as if it works with a disk drive even though it walks the results of a query against Win32_Battery. Anyone maintaining this code has to stop and check which hardware class it really touches. I want the loop variable renamed to describe a battery object. Behaviour must not change: the same properties are read, the same fields are set, and each object is still disposed.

The method builds a ManagementObjectSearcher for "SELECT * FROM Win32_Battery" and loops over the collection. For each object it checks BatteryStatus, DesignCapacity, EstimatedRunTime, FullChargeCapacity, TimeOnBattery and TimeToFullCharge against null. When a value is present it copies it into the matching field, such as Battery_status or Time_to_full_charge, and then disposes the object. The loop variable is called WmiDriveModel. That name probably came from copying a drive query elsewhere in the class, and it is wrong for a battery. A reader skimming the class could easily mix the two up.

I'll rename it to WmiBattery everywhere it appears inside the loop: the null checks, the assignments, and the Dispose call. It is a local, scoped to the foreach, so nothing outside the loop can refer to it and no other code has to change. I'll leave the searcher and collection names, WmiSerachPattern and WmiSerachResult, as they are. The misspelling is probably repeated across other methods in the class, so fixing it belongs in a separate, class-wide change rather than mixed into this one. I also won't restructure the repeated null checks, because this change is only meant to make the name accurate.

Behaviour stays exactly the same. On a machine with several batteries, the last non-null value for each property still wins. On a machine with no battery, the loop body never runs and the fields keep whatever values they had. The compiler should catch any missed occurrence of the old name. If a test exists for this method, it should confirm that the battery fields come out the same as before the rename.